The till tests run 增量下传 with their own copy of the download-screen loop: a hosted DownloadControl, a DoEvents/sleep wait and a 60-second limit. The server tests already have the same loop for 数据下载. The till tests should use that shared routine so the two copies cannot drift apart.

Today the till test's Download builds a Form and hosts a DownloadControl in it. It hooks the Download event to capture e.Success, then calls TimerStartDownload(false). After that it pumps Application.DoEvents with 20 ms sleeps until a result arrives or a Stopwatch passes 60 seconds, and afterwards it reloads the promotion cache. The server-side OnlineJobsTests has a private Download(bool fullDownload) that is described as doing the same thing for 数据下载. I will make that method internal and call it with false from the till test. Keeping a second copy would mean any fix to the wait, such as the limit or the event handling, has to be made in two places.

With the shared routine returning a plain bool, the nullable juggling goes away. The Threading and Diagnostics usings become unused here and can be dropped. The promotion reload after the download still has to stay in the till helper, because the download form does that itself. I still need to confirm that the shared method treats a timeout as false. The existing till tests that depend on promotions arriving by 增量下传 should keep passing unchanged.